Prism no longer builds against the current Fiber, SDK and Kaleidoscope libraries. Several of their signatures and names have changed, and the shared helper class in Prism still uses the old ones. These include the fiber call parameters, the fiber constructor arguments, the "no method" value of the SDK method enum, and the recycler factory. Prism needs to compile against the updated libraries and keep its current behaviour. That means routing requests to the same fibers, resolving quantum spaces from the same headers, and mapping HTTP methods the same way. Without this, Prism cannot be released alongside the rest of the stack.

The helper class holds Prism's shared glue code. It resolves a quantum space from configured headers or the host, creates and starts a Kaleidoscope fiber per quantum space, forwards a photon request through `fiber.CallAsync` in `go`, and maps ASP.NET HTTP method strings to `SDK.Methods`. Each of these touches a library API that has moved. The sibling startup and hail code is already being moved to the renamed parameters, such as `ExchangeName`, `Message` and `AddDirectorySeparator`. So this file has to follow for the project to build at all.

The `CallAsync` parameters are now `PreferredConsumer`, `Message`, `ExchangeName`, `RoutingKey`, `ResponseProducerId`, `Timeout` and `DeliveryRetries`, and `go` has to use those names. I want to keep named arguments rather than switch to positional ones. The argument list is long, and several arguments share types: two strings, plus a uint next to an int retry count. Named arguments let the compiler catch a mix-up. The old call also passed a five-second `discoveryMinTimeout`, and that parameter does not exist in the new signature, so the library default now applies. I still need to check what that default is, because discovery timing might change. The fiber constructor likewise no longer takes `IPEndPoint` or `dontSendBuiltinMetrics`. I need to confirm whether built-in metrics are now off by default or configured somewhere else. Otherwise each per-space fiber may start sending metrics it did not send before.

`SDK.Methods.NULL` is now `NONE`. The Trace branch, the Connect branch and the fallthrough all return it, so these requests still map to the "no method" value and the method mapping does not change. `StrongObjectRecycler.Create` apparently can no longer infer its element type from the clear lambda, so I give `Queue<string>` explicitly. The pool size of 24 and the clearing action stay the same.

The header lookups had a null-conditional after the indexer, as in `headers?[name]?.ToString()`. The indexer probably returns a value type such as `StringValues`, and then that second `?.` is redundant or rejected by the compiler. I drop it and keep the leading `headers?` and the `?? string.Empty` fallback. A missing header should still come out as an empty string, because `ToString()` on an empty value yields an empty string or null, and the coalesce covers both. The quantum-space branch is also guarded by `headers != null`, so that path does not change.

Two smaller edits come along. `WeakInternSafe` becomes an extension on `string` so callers can write `str.WeakInternSafe()`, and existing static calls still compile. The class becomes `partial`, probably so that related helpers can sit in another file under the same type. I need to check that no other `Helpers` declaration in the namespace conflicts with it.

Tests should cover the following. A missing resolve header gives an empty string, and a present one is lower-cased before the quantum-space lookup. Trace, Connect and unknown verbs all map to `Methods.NONE`, and HEAD still maps to `HEAD`. A queue returned to `cache_ArgsQueue` comes back empty. `go` forwards the exchange, routing key, timeout, retries, response producer and preferred consumer to the fiber unchanged, which a fake fiber can check. A smoke test that creates a per-space fiber would also show whether built-in metrics now go out.